In the market, when the player's coins cover neither price2 nor price3, only the noCoin2 warning appears and price3 looks buyable. Each food panel should show the warning of every price the coins don't cover, so players aren't misled into trying purchases they can't make.

Right now MarketSpecial.Init hides every warning and then tests Loader.coins against price2. Only if that test fails does it test price3, because the second check is an else-if. The same pattern sits in each of the other food panels: MarketCandy, MarketDrink, MarketDessert, MarketFruit, MarketVegetable and MarketFastFood. So with too few coins for both prices, noCoin3 never shows, and price3 stays open on screen, likely uncovered. The two conditions are independent, so the fix is to drop the else and let each price get its own check. I'll make that change in every panel rather than add shared logic, since each class already repeats the code. The doc comments also promise "at most one" flag and need rewriting. noCoin1 is still never set.

The existing shop test asserts the opposite after a purchase, with noCoin2 shown and noCoin3 hidden. It must now expect noCoin3 over BuyFruit5. It should also step through all the food panels with MarketNext and check that both warnings show when coins fall short of both prices. The level probably has to be raised so that every panel can be reached.